Callers and data that use the shorter names for skill action types and skill targets, such as ATK, HEAL, SELF, ALLY, ENEMY, ALLY_JN or ENEMY_PIERCE, don't compile today, because only the older names exist. Both sets of names should work and mean the same values, without breaking existing code.

There is an enum in the TELRELIN.GameData namespace listing BUFF = 0, DMG and RECOVERY. There is also a target enum with MYSELF, MY_ONE, ENEMY_ONE, MY_ALL and the sweep and through variants. Newer code, like the battle tests that build skills by acttype and target numbers, probably reads better with names like ATK, HEAL, ALLY, ENEMY and PIERCE. I also suspect some callers already use those names. Renaming the members would break every existing reference, so I'll add aliases that equal the existing members instead: ATK = DMG, HEAL = RECOVERY, SELF = MYSELF, ALLY = MY_ONE, ENEMY = ENEMY_ONE, ALLY_ALL = MY_ALL, ALLY_JN/ENEMY_JN for the sweeps, and ALLY_PIERCE/ENEMY_PIERCE for the throughs. BattleCalc's enum gets the same treatment alongside.

Because the aliases share values, numeric data from XML is unaffected. The catch is that switch statements can't list both an original and its alias as separate cases, and ToString on a value may return either name. Any code that prints or parses these enum names still needs a look. A test should check that each alias equals its original.